In the built scene, the Body under Character is a separate, independently built hierarchy rather than an instance of the Body prefab. So the prefab and the scene copy can drift apart, and the scene no longer matches what the engine would load. The scene's Body should be a real instance of that prefab.

Right now the scene builder calls Body(character) to build one body hierarchy directly under Character. It then calls Body(null) a second time and registers that with Engine.Prefab as bodyPrefab. The scene's body is therefore a second construction, not a prefab instance. Anything that treats it as an instance of bodyPrefab, or compares the two, is working with unrelated objects. In a real loaded scene, the Body would be an instance of the prefab asset.

I'll build the prefab first. Then I'll create the scene body with Object.Instantiate(bodyPrefab, character, false) and set its name to "Body" so the Unity "(Clone)" suffix doesn't leak into path lookups. Passing false keeps the local transform, which probably matches what Body(character) produced. Because the file likely has another Object in scope through System, I need an alias so Object means UnityEngine.Object. A test should check that Character/Body exists with that exact name, that it is a child of Character, and that it carries the same components as the prefab.